The About dialog's account details report IsCloudSyncFeatureAvailable backwards: when the JSON says cloud sync is available, the parsed value reads false, and vice versa. The property should mean what its name says, and a missing field should read as unavailable.

Right now the parser reads accountNode["IsCloudSyncFeatureAvailable"], defaults a missing value to false, and then negates the result. The existing test even notes that the value is stored negated for an InverseBooleanToVisibilityConverter. The property name therefore lies. Anyone reading _accountDetails gets the opposite of what the JSON says. Also, because the default is applied before the negation, a missing field turns into true, meaning "available". I'll drop the negation so the value passes straight through and a missing field stays false. I won't keep the inversion and rename the property, because the name should match the data.

Whatever binds visibility to this property probably relies on the inverted converter. I still need to check the XAML binding and switch it to a non-inverting converter, or the UI will flip. For the tests, the full-parse case should now assert true for a JSON that sets the flag. The CloudSync theory, whose inputs carry no such field, should also assert false, which pins down the missing-field default.